The CAD editor view-model no longer compiles. Its partial class is spread over several files, and many members are declared in more than one of them: the design session field, the slicing-target field, ProjectId, the localization accessors, the picture-frame output keys, the pose settings and others. The compiler rejects these duplicates. I want each member declared exactly once, with every file still using the same single member, so the desktop app builds again and behaves as before.

CadEditorViewModel is one partial class split across many files, and several files each declare the same members. In the picture-frame file these include `_session`, `_currentSlicingTarget`, `PictureFrameOutputsKey`, `PictureFrameOutputLineKeys`, `ProjectId`, `UiTexts`, `CadTexts`, `ItemOutputUse`, `SelectedCadItemPoseSource` and `UseRecommendedPrintPose`. Sibling partials also redeclare `_session`, `_currentSlicingTarget`, bushing and plant-clip fields, and output-choice properties. The members share the same names, but the compiler counts each copy as a second definition. The fix is to delete the extra copies and keep one home for each member, rather than renaming or wrapping them.

This file still reads `_currentSlicingTarget` in the build-volume fallback and declares `PictureFrameOutputStatusLine`. That code will compile only if exactly one declaration of each removed name remains somewhere else. Before deleting, I need to confirm where the surviving copy of each removed member lives.

Some copies differ, so the choice of survivor matters. `UiTexts` here comes from `BrinelorDesktopLocalization.Get(DesktopLocalizationDomains.Ui)` and `CadTexts` from `Get(Domain)`. The plant-clip copy uses `DesktopLocalizationServices.Shared` for both, and it is being removed too. I need to check that the remaining definition gives the domain-specific text I expect. The same care applies to `UseRecommendedPrintPose`, which defaults to `true` here, and to `ItemOutputUse`, which returns Assembly when `CadSelection.IsMultiSelection` is set or `SelectedPieces.Count > 1`. The surviving versions must keep that initializer and that logic, along with the XML doc comments.

Tests should show that the project builds. They should also check that `UseRecommendedPrintPose` starts as true, and that the output use becomes assembly for multi-selection and single otherwise.